Across the presentation forms, every catch-all handler that records an unexpected error under the "BrabevexCl" source passes the bare number 36. A reader has to know by heart that 36 means "unexpected failure", and the same literal is copied into dozens of handlers in many modules. That makes the intent hard to see and leaves room for a mistyped number to go unnoticed. The wanted outcome is that these handlers refer to that error by a readable, shared name from the Brabevex client library, while the recorded error number, message and inner exception stay exactly as they are today.

Right now each event handler in this form wraps its work in a try/catch. In the catch, if Thread.Exception.Number is still 0, it calls Thread.Exception.Raise with the source "BrabevexCl", the literal 36, ex.Message, and usually ex as the inner exception. Then the error is shown through Thread.Presentation.ShowException. The handlers around the customer, freight code, lot and transporter components use a shorter one-line form. That form also clears Thread.Exception.WasShowed first, leaves out the inner exception, and calls Utilidades.LimparComponente afterwards. The guard on Number means an error already recorded on the thread wins over the caught exception.

The problem is not behaviour but meaning. The number 36 carries no explanation wherever it appears, and it is repeated in every handler of this file and of the other forms in the solution. If the library ever renumbers its codes, or someone types 63 in one place, nothing catches it. I want the call sites to say what they mean, so each literal becomes ErrorCode.Unexpected from the Brabevex.Client namespace. Every affected file therefore gains a using directive for Brabevex.Client.

I could have declared a private constant in this file, or a shared constant in one of the PelsaZa utility assemblies such as the one that provides Utilidades. But the code belongs to the "BrabevexCl" source, so its name should live in the library that owns that source, not be defined again in each consuming project. A per-file constant would just move the duplication around. Using the library's name keeps one source of truth next to the other Brabevex client types.

The main thing to verify is that ErrorCode.Unexpected really resolves to 36 and that Raise accepts it directly. If ErrorCode is an enum and not a class of integer constants, Raise may need an overload or a cast, and I still need to check which form the library provides. I also have to make sure the new using does not create an ambiguous name with anything already imported, such as Brabevex.Event, Brabevex.Metadata or System.Threading. Both Raise shapes, with and without the inner exception, must keep compiling. The Number == 0 guard, the WasShowed reset and the field clearing all stay exactly as they are.

The same replacement has to happen in every form that uses the literal, not only this one: the maintenance, reports and sales-funnel forms and others. A search for Raise("BrabevexCl", 36 across the solution should turn up nothing afterwards. Some comments in those files still describe the error as "BrabevexCl 36". They stay true if the value is unchanged, but they could later be reworded to use the name.

A test should trigger an exception in one of these handlers while no error is pending on the thread. It should then assert that the recorded source is "BrabevexCl", the number equals the value it had before (36), and the message and inner exception match the thrown one. A second case should start with a pending nonzero error number and confirm that it is kept and not overwritten. For the one-line handlers, the test should also confirm that the bound component is still cleared after the error is shown.